Several internal types carry placeholder names ending in "2" that say nothing about what they are. The text builder behind pattern formatting and key-binding descriptions, the grammar rule flags enum, and the pattern node that wraps a rule under a capture name all have such names. Others are actively misleading: the generic type reference is called an array type, the key code enum reads like a token kind, and the shader system-value enum is a generic "category". Please give them descriptive names across the codebase so the grammar, input and shader code can be read without guessing, with no change in behaviour.

The grammar pattern nodes format themselves through an abstract `WriteTo` and a virtual `WriteWithPrecedence`, both taking a `TextBuilder2`. `ToString` builds one with capacity 32. Rule references are created with `RuleFlags2` values, and `Named` wraps a rule in a `NamedNode2`, whose `WriteTo` emits "{ name ... }" and whose `WriteWithPrecedence` drops the braces when `OmitNames` is set. None of these names describe their role, and a reader has to open each type to learn what it is. Outside this file it is worse: `ArrayType2` is what the code unit builds for a qualified name with type arguments, and the shader writer tests it for resource names with any type arguments. That is a generic type reference, not an array, and the shader code also checks a separate array type just before it. `TokenKind2` holds Control, Alt and Shift keys for `KeyBinding`. `Category2` carries Position, Target and Depth semantics. `Cast2` boxes and unboxes `RenderFlags`.

I plan a pure rename, one name per concept: `CharArrayBuilder`, `GrammarRuleFlags`, `NamedPatternNode`, `KeyCode`, `ValueBox`, `GenericTypeReference`, `MapEntry` for `KeyValuePair2`, and `ShaderSystemValue`. I considered keeping the old names as aliases or thin subclasses so the change could roll out in stages. These types are all internal, though, so every caller sits in this project and an alias would only keep the confusing name alive. Adding doc comments instead of renaming also falls short, because the names appear at every use site, in `is` tests and in switch cases, and a comment on the declaration doesn't help there.

In this file the work touches the abstract and all overriding `WriteTo` signatures on `SequenceNode`, `NamedPatternNode`, `UnionNode`, `DifferenceNode`, `EndOfInputNode`, `ExceptNode` and `RepeatUntilNode`. It also covers the virtual `WriteWithPrecedence` and its override on the named node, `ToString`, `Reference`, `CreateReference`, `Named`, and the named node's class declaration, constructor and `Equals` type test. The overrides have to change together with the abstract declaration or the build breaks, which is useful: the compiler finds any override I miss.

Other files need the same treatment. The symbol extension that decides whether a rule counts as a rule symbol checks `parent is NamedNode2`, and it has to check the renamed type. Otherwise it stops compiling. If a different type with the old name were somehow left behind, it would silently return false. `KeyBinding`'s field, constructor, matching check and `Describe` move to the key enum and the new builder. The code unit's comment and XML doc consumers, its modifier box and unbox calls, and the generic type consumer all change. So do the shader writer's suffix loop, its two generic type tests, the comment about the cast order, and the system-value switch. Any remaining reference elsewhere still needs a search, including string mentions in comments.

Behaviour has to stay identical. No format string, capacity, precedence rule or enum value changes. Only identifiers change, and the one comment in the shader writer that names the type gets updated. I'll take care that the rename of the enums keeps member names like `None`, `Control` and `DispatchId` exactly as they are.

For tests I'd pin down the text output, since that is where a rename could slip into visible strings. `ToString` on a named node, a sequence and an except node should produce the same text with and without `OmitNames`. `KeyBinding`'s description should still list modifiers in Control, Alt, Shift order, each followed by '+'. The rule-symbol check should still return true for a rule whose parent is a named pattern node. Beyond that, a clean build is the main check.